The feedback training tests keep their own private helper that collects the parameters of every translation-mapping write recorded by the stub database. The shared test-data helpers already offer the same query, so this local copy repeats logic that other tests get from one place. If the way recorded calls are stored or filtered ever changes, this copy could drift from the shared version without anyone noticing. I want these tests to use the shared query for mapping writes and drop the private one. The assertions and what they check must stay exactly the same.

Right now the test class has a private static `Mappings()` helper. It filters `Db.Calls` for calls whose `Procedure` equals the `Mapping` constant, projects each call's `Parameters` dictionary, and returns a `List<Dictionary<string, object>>`. Three places use it. The category test reads the single mapping write and checks `@ObjectCodeOrID`, `@Ref_Language_ID`, `@ObjectType` and `@UserCode`. The question test checks `@ImageUrl` on the single write. The parameterised test counts the writes and checks each one's `@ObjectCodeOrID` against the returned id. Its doc comment is also oddly worded, which is one more reason not to keep it.

The helper is not wrong. It just duplicates what the shared `Assess.AssessData.AllSent` appears to do: return every parameter set sent to a named procedure. One way to ask "what did we send to procedure X" is better than a private copy per test class. The local `Sent(...)` calls probably already rely on the same recorded-call store for single calls. The plan is to delete `Mappings()` and call `AllSent(Mapping)` at each of the three sites.

I could keep the local helper as a thin wrapper over `AllSent`. That would only keep an extra name around without adding clarity. Inlining the shared call makes it obvious at each assertion which procedure is being inspected.

There are a few things to confirm before I rely on it. First, `AllSent` has to read the same stub database this class writes answers into through `Db.SetAnswer` and `Answer`. If `Assess.AssessData` held its own instance, the lists would come back empty and every assertion would fail. Second, the parameterised test uses `mappings.Count` as a property, so `AllSent` must return a list or another collection with `Count`, not a bare enumerable. Third, the element type must still be a dictionary keyed by parameter name with boxed values. Otherwise the tuple comparisons against `"12"`, `2L`, `"FR"` and `"admin"` would stop matching, and the `m["@ObjectCodeOrID"]` indexing would not compile.

Order and scope matter too. `.Single()` assumes exactly one mapping write since the stub was last cleared, and the old helper gave the same guarantee by reading the whole call log. If `AllSent` reads the same log without extra filtering or resetting, nothing changes. The case where no mapping write happens, the `returned > 0 ? 3 : 0` branch, must still give an empty collection rather than throw. I need to check that `AllSent` returns an empty result for a procedure that was never called. Nothing else in this file references `Mappings()`, so deleting it should not break other call sites here.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. Afterwards the category, question and parameterised feedback tests should pass unchanged. In particular, a non-positive `returned` should still see no mapping writes, and a positive one should still see exactly three, each carrying the returned id.